The lambda that finds the application's resource designer type, `appTypeAccessor`, stores its query result in a temporary variable only to return it on the next line. This is pure clutter. The lambda should return the query result directly, with lookup behaviour left exactly as it is.

Right now `appTypeAccessor` takes the assembly's custom attributes of type `Android.Runtime.ResourceDesignerAttribute`, passing `true` for an inherit flag that assemblies ignore. It keeps only those with `IsApplication` set, resolves each `FullName` through `ass.GetType`, drops nulls, and takes the first match or null. It assigns that to `retType` and then returns `retType`. The local adds nothing: it is not inspected, logged or reused. Returning the expression directly makes the lambda a single statement and keeps the comment above it pointing right at the query.

I'm keeping the multi-line query as it is and not turning it into an expression-bodied lambda. That way the explanatory comment and the line breaks stay readable. Behaviour is unchanged, including when no application attribute exists or the name doesn't resolve: both still yield null to the caller that does `Type type = appTypeAccessor( currentAssembly )`. No other code needs to change. An existing test that resolves the designer type from an application assembly, and gets null when there is none, would confirm this.